In UIRiddleBottom, the loop that clones the reward item template uses a vague local name, `obj`, and an unneeded `as GameObject` cast on the `Instantiate` result. Tidy this so the loop reads clearly, keeping the layout and behaviour of the reward items unchanged.

The loop runs once per entry in m_rewards. Each pass clones itemTrans.gameObject and parents the clone under itemTrans.parent, then sets a unit scale. It places the clone in a grid of four columns, 120 apart horizontally and 140 apart vertically. Finally it activates the clone and stores its transform in m_items. `Instantiate` is passed a GameObject, so the generic overload probably already returns a GameObject and the `as` cast adds nothing. The name `obj` also says nothing about what the object is.

I plan to drop the cast and rename the local to `itemObj`. I am not pulling the position math into a helper, because that goes beyond a readability touch-up. The variable is scoped to the loop, so nothing outside it needs to change. A quick check should confirm the rewards grid looks the same as before: the same count, the same positions, and every item active.